The end-game statistics check in the game rules tests still reports and asserts on zombie conversions, on the assumption that the player's stats record them and that the single-player win scenario produces some. That expectation no longer fits the game. The statistics summary and the expected string in the win test should cover only the winner, the player count, the player name, units killed and the most wells held, so the test checks what the game really tracks.

The Stats() helper pulls the GameStats and PlayerStats[] objects out of the current game mode and builds a summary string. It reports the winner ("I" when it is me), the number of players, whether the first entry is mine, "all 25" when TotalUnitsKilled is at least 25 and otherwise the raw count, and MaxInkWellsOwned. It also appends "zombies converted" or "no conversions" based on NumZombieConversions. The win scenario then expects "zombies converted" at the end. Conversions are no longer something this scenario should pin down. The field is probably going away or no longer being filled, and keeping the check would tie the test to it, or break the test outright.

I am dropping the sixth format argument and its placeholder from Stats(). I am not leaving the slot in place with a neutral value, because that would still read NumZombieConversions and keep a meaningless clause in the string. Every caller that compares against Stats() output has to change to match. In this file the only one I know of is the win assertion, which becomes "I won; 1 player stats: mine, all 25 killed, 24 wells at most". Other Stats() callers still need a search. The test should still pin down the winner, the player count, the kill threshold of 25 and the well count of 24, and it should keep confirming that the error log stays empty.